When the bulk job recreates AD bindings for every organization, it stops partway through an organization's user licenses as soon as one of them fails because its subscription is locked. The rest of that organization's licenses are left without bindings. The bulk pass should keep processing the remaining licenses in that case. Other callers should keep today's stop-on-lock behaviour.

CreateOrganizationADBindings fetches the organization's "userADBindings" relation and processes licenses in a loop. If it catches an ApsException whose message starts with "Subscription #" and ends with " is locked.", it breaks out of the loop. The helper is internal static, so it probably has other callers, such as transactional provisioning flows. For those, stopping on a locked subscription is likely correct, since every later call for that subscription would fail too. The bulk method that maps over all organizations calls it with the non-transactional context and then writes organizationVersion for each org. There, one locked subscription cuts that org's work short, and the count the bulk method logs for licenses with bindings comes out too low.

I'll add an optional parameter, stopWhenLocked, defaulting to true, so existing callers keep their behaviour without edits. The bulk caller passes false. The locked check keeps its exact message matching but also requires the flag. When the flag is false, the exception falls through to the rest of the catch handling, which I still need to read to confirm it doesn't rethrow. A test should show that with the flag false, licenses after a locked one still get bindings, and with the default flag, the loop still stops at the lock.